The board test moves a house and mirrors it, but only checks the result inside the same game session. Nobody verifies that a relaunch brings the house back at its new spot and still mirrored. We want the test to catch a restart that loses either.

Right now one InProcessGame session covers the whole scenario. The house is picked up, placed and flipped, and the test asserts BuildingRotation.State is Mirrored and that the screen shows Pick_RoadNeeded over House_L1. After that, still in the same session, it holds the house again and stores it. Every check reads live in-memory objects, so a state that looks right on screen but is never written to the data folder would still pass.

I'll end the first session after the road-needed check and open a second InProcessGame on the same data folder. The new session runs "wait 1" and "screen", finds House_L1, and asserts it sits at (42, 0, 46) and is still Mirrored. I check both because position and orientation could be saved separately, and either could be lost on its own. I won't reload inside the running session, because the point is what a fresh start restores from disk.

The hold-and-store steps then run in the second session against the restored house, which also shows that storage works on a reloaded building. I still need to confirm that disposing the first session is what saves the game. I'm not asserting the road-needed pick after the reload. It probably gets recomputed, but I haven't checked.